When a package start is refused by the registration service and Settings opens, closing Settings leaves the process running. It only ends when CenterControl sends CLOSE. Closing Settings should end the process on its own with exit code 0, so users aren't left with an orphaned process.

Today the refused-start test waits for the Settings window, then runs CenterControl's entry point with "CLOSE" to end the run, and waits up to 10000 ms for exit. That hides the real problem: when the user dismisses Settings, nothing ends the process. The app side probably needs to treat the Settings window closing in this state as the end of the session and shut down normally. It should not rely on an outside CLOSE message.

I want the test to act like a user, not like CenterControl. The helper that waits for the "Settings" window should be able to close it too. I'll give X11Windows.WaitFor a close option, which still needs adding in the test helpers. The test should then assert that the process exits by itself, allowing 60000 ms since shutdown after loading the Core and Filing components may take a while. It should also assert that the exit code is 0, so a crash or forced kill doesn't count as success. The test name changes to match the new behavior.